In the login routine, the check that the password matches and the account is in use is written out twice: once to decide whether to end an existing session, and again to decide whether the login succeeds. The two copies could drift apart, so that a login which is about to fail still ends another session. Both decisions should rest on one evaluation of the credentials.

Right now the method compares user.Pw with Security.DESEncrypt(pwd) and checks user.SS.IsUsed when it computes IsExists, together with SessionHelperBLL.ExistsByAccountId. It then repeats the same comparison in the if that removes the entry from loginList and fills in loginuser. The comment already says only a login that will succeed ends the old session. That only holds while both expressions stay identical. I want to compute the result once into a local, IsPassed, and use it in both places. That also avoids encrypting the password twice. Behaviour should stay the same, since the condition has not changed.

A matching login method in another BLL has the same duplication: its isPassed compares user.Password only. I'll give it the same treatment so the two stay parallel. A test should cover three cases for an account that already has a session: a wrong password, a right password with IsUsed false, and a right password with IsUsed true. Only the last one should log the old session out and succeed.